Several author details come out wrong when API replies are processed. When a user replies to a group in the comments, or a group replies to a user, the reply target's name stays empty. A wall post that carries its author inside the post gets no name if that author is a person. In a repost chain, only the first copy is marked as a copy. In messages, group authors are treated as unknown and requested again, and the list of extra authors to fetch can start with a stray comma. Names, photos and repost markers should show correctly for every mix of users and groups.

In ProcessingComments, the reply target's name is filled inside the same branch that decides how to resolve the comment's author. If the author is a person, reply_to_user is looked up in profiles_by_id. If the author is a group, it is looked up in groups_by_id. The reply target is a separate entity, though. A user can reply to a group and a group can reply to a user, and in both cases the lookup goes to the wrong dictionary and returns Nothing. I want to close the author If before handling the reply, then branch again on the sign of reply_to_user: positive means profiles, anything else means groups by absolute value. A reply_to_user of zero falls into the group branch and probably finds nothing, which gives the same empty name as before.

In the wall-post pass, posts that carry their author in item.from get that author copied into the dictionaries. The check compares item.from.type to AttachmentsTypes.user, which belongs to the wrong enum. A person's from object therefore never matches and gets filed as a group, so the later lookup by positive id finds nothing. The comparison should use FromTypes.profile. I'll confirm that this is the value the JSON "profile" type deserializes to.

The copy_history loop has an odd line. It sets item.copy_history(0).IsCopyHistory on every pass, ignoring the loop variable, and the comment above it just describes that. Every copy in the chain is a copy, so I'll flag i instead and drop the comment. The source_name and photo handling in the same loop already uses i, so nothing else needs to change there.

In the message path, the lambdas that pick authors to fetch call UserManager.Contains for both signs of id. For a negative id that is probably never true, so group authors that are already known get requested again every time. The group branches should use ContainsGroup instead, both for the message author and for wall_reply attachments. I need to check that ContainsGroup accepts the signed id as given, or normalises it with Math.Abs the same way the groups?.Any check beside it does. Separately, fwd_reply starts empty, and the wall-reply block always put a comma in front of its ids. When nothing was appended before it, the id list began with ",". Adding the comma only when fwd_reply already holds something fixes that and leaves the comments_from.ForEach that sets isCompact as it is.

A smaller design I considered was keeping the reply lookup inside the author branches and duplicating the sign test in each. Separating the two decisions is clearer and matches how the copy_history loop already branches on each entry's own source_id. I'm not touching the attachment split or the peer-id rules.

The tests should pin each case down. One is a comment from a user replying to group 5, and one from group 5 replying to user 1, checking from_name and from_photo, reply_to_user_name, and the first name. Another is a repost whose copy_history holds a user copy and a group copy, asserting names and photos and that every entry has IsCopyHistory set. There should also be a post whose only author information is an embedded from object of type "profile", so its source_name resolves. For the message side, a test should cover a known group author not being requested again, and a fetch list with no leading comma when only wall replies contribute.